The noncentral F CDF gives wrong answers once the noncentrality λ gets large. It drops to about zero, or to exactly zero, even where the true probability is well away from zero. For λ around 1500 and up the result is always zero, and far smaller λ already breaks it. Callers who use 1 − CDF for p-values or power calculations get nonsense with no warning. The function should stay accurate across the full range of λ, and small-λ results should not change.

The function sums Poisson-weighted regularized beta terms from j = 0 upward. The first weight is e^(−λ/2), and each later weight comes from the recurrence w(j+1) = w(j)·(λ/2)/(j+1). That first weight underflows to zero for large λ, so every later weight is zero too. The weight also fails well before underflow. At λ = 200 the first weight is about e^−100, so the early terms are far below 1e-14 × max(sum, 1e-15). The stop test then fires at j = 6, long before the sum reaches the Poisson mass near λ/2. The 1000-term cap is a second limit: it can end the loop before the mass is reached.

I'll anchor the sum at the Poisson mode, floor(λ/2). I compute that weight in log space from −λ/2 + mode·ln(λ/2) − GammaLn(mode+1), so it cannot underflow. From there I sum upward with the existing recurrence, keeping the 1000-term cap and the stop test offset by the mode. Then I sum downward with w(j−1) = w(j)·j/(λ/2) and the same relative stop test. Starting at the largest term means each stop test compares against a sum that already holds most of the mass. The forward loop alone, even with a log-space start, would still have to walk through the negligible lower tail.

For λ = 0 the log-space start computes 0·ln 0, which gives NaN. I need to check whether an earlier guard handles λ = 0 before this point, and add one if not. For 0 < λ < 2 the mode is 0, so the downward loop does not run. The existing clamp stays in place. Tests should pin a few large-λ values (such as 200 and 2000) against reference values, check that a small λ like 4 gives the same result as before, and check that the CDF is monotone in f.